When a menu tutorial step tells the player to tap a main menu button, tapping that button opens the menu but does not finish the step. The tutorial should count the tap as done and show its next step inside the newly opened menu. Otherwise the guided flow stalls or repeats.

Today OnPressed returns early when the button is locked or its window is already first. Otherwise it closes all windows and opens its own window. It never tells the TutorialManager anything, so a menu tutorial step that points at this button stays pending after the player follows it. Each button already has a menuTutorialSteps collection. I can read TutorialManager.Instance.CurrentMenuTutorialStep and, when that step is in the collection, call ValidateStep on it. I do this after the early return, so a locked button or an already-open menu validates nothing. I also do it before the windows change, which probably lets the next step show in the menu that is about to open.

Alongside this, stages with no target element get validated when their story is dismissed. CheckMenuTutorial also skips locked buttons, so a step is never started on a button that cannot be pressed. I still need to check how CurrentMenuTutorialStep behaves when no step is active, in case a default value matches an entry in a button's list. A test should pin down four things. Pressing the button for the current step validates it. Pressing a different button does not. A locked button does not. Pressing while the menu is already first does not.